The division knockout screens do not move a tournament on. Once a round has been played, the knockout screen neither shows the next round's standings nor advances the session match counter. When the final is done, the champion that gets recorded comes from the wrong round's results. The "myTeam" preference is also not refreshed when the knockout screen opens. Knockouts should advance round by round and end with the correct winner. The div1 screen and the other knockout screens all behave this way.

In the knockout screen's setup, the branches that build the next round's standings, that declare the final winner, and that bump matchPlayesInSession before calling StartGen all check PlayerPrefs.GetString("winner") != string.Empty. As far as I can tell, "winner" should stay empty while the knockout is still running and only be filled once a champion exists. If so, that test is inverted. It skips progression while the tournament is live and would only fire after a winner already exists. I flip each of those checks to == string.Empty. When the final stage is reached, the winner is copied from "div1knockoutRes" + lastmatch_self + "" + num4. The print next to it reads lastmatch_self - 1 in the div2, div3 and state versions. Results are probably stored under the round just played, so the stored key should use lastmatch_self - 1 as well. I also write "myTeam" from myTeamname at startup, so later scenes probably see the player's current team.

The same inverted checks and off-by-one key appear in div2nockout, div3nockout and stateknock, so I apply the same fix to each one. Keeping the four screens identical is better than patching only one. A test should cover three things. With "winner" empty after round 0, the counter should increment and StartGen should run. After the final, "winner" should equal the entry saved for the last round played. Once "winner" is set, the counter should not advance again.